The production-client controls and add-on forms import namespaces they no longer use, including Fensanix.Foundation.Globalization.Enums and Fensanix.Sbo.Logex.Gui.Forms.Production in MultiProductionLineConsumeInputStop. These stale usings clutter the files and tie the controls to forms they do not need. Remove them so each file lists only the dependencies it really uses.

The designer partial of MultiProductionLineConsumeInputStop imports Fensanix.Foundation.Globalization.Enums and Fensanix.Sbo.Logex.Gui.Forms.Production. Nothing in the partial class I am editing seems to use them. The sibling control in the same namespace imports the same two, plus Fensanix.Foundation.Localization. Removing the Forms.Production import also drops a reference from the controls folder to the forms folder that serves no purpose. I am keeping Fensanix.Foundation.Globalization, because the partial probably still uses it for text. Other files get the same cleanup, alongside renames such as SboFormMode.OK and SboObjectType.ProductionOrders.

The risk is that some other part of the partial class still needs one of these namespaces, for example an enum value in designer code or a type in the Forms.Production namespace. I still need to check the rest of the file and the main partial. The only real test is that the project builds with no unresolved names, and that the control still opens and behaves as before.